The network event log only works on Windows. Its folder and file paths are built by gluing backslash-separated strings onto the base directory, so on platforms that use a different path separator the logs land somewhere wrong or fail to open. Log file creation should work on any platform.

Right now CreateLogFile concatenates AppDomain.CurrentDomain.BaseDirectory with literal "\\NetLogs" and "\\NetLogs\\NetEventLog " strings. On Windows that works. Where the separator is a forward slash, the backslash is just an ordinary character in the name, so the code would create oddly named entries in the base directory instead of a subfolder. The base directory probably already ends with a separator, so even on Windows the result can carry a doubled separator. The same prefix is also written out three times.

I'll build the folder path once with Path.Combine and reuse it for the existence check, the CreateDirectory call and the file name. Path.Combine takes care of the platform separator and of a trailing one on the base directory. The file name keeps its ToFileTime suffix and the file stays opened with FileMode.OpenOrCreate, so each run still gets its own file. A test should check that the log file ends up inside a NetLogs subdirectory of the base directory, and that the directory gets created when it is missing.